The start test's check for errors and fatal lines looks at the whole shared log. Because of that, other tests that deliberately provoke errors have to delete their own log entries afterward, and the start test has to ignore the "[NoPhoneBeeps]" lines. I want the start check to look only at what the game logged while it was starting. Then it can require no errors at all, and other tests can leave the shared log alone.

Right now the fixture collects every log event into Log, and Lines() filters that list by the "Homebrewery" source and a severity mask. The start test asks for all Error and Fatal lines and tolerates anything containing "[NoPhoneBeeps]". SyncTests records Log.Count before forging packets and then does a RemoveRange to erase the refusal errors. Otherwise they would leak into the start test, depending on test order. Tests mutating a shared log is fragile. The real question is simply "what did startup log", and that set is fixed once GameLauncher.Start returns.

So in the constructor I snapshot Log.Count right after Start, under the lock. I give Lines() an optional startOnly flag that takes only that prefix before filtering. Log only grows by appending, so the prefix is stable once nothing removes entries. The default call keeps its current behaviour, so the chat helper and other callers don't change. Then I drop the RemoveRange and the "all" counter from SyncTests. The start test's exception for NoPhoneBeeps becomes Assert.Empty on the startup-only error lines. That pins down that startup logs no errors and no fatal lines, whichever tests run first. It is probably worth checking that no other test still trims the log.